Saved timestamps for the chest opening time are stored and read back using whatever culture the device has. If a player changes the device language or region, the saved value can fail to parse or be misread, which breaks the chest reset timing. Stored times should read back correctly under any culture.

Right now ChestModel writes openingDateTime to PlayerPrefs with a plain ToString and reads it back with a plain DateTime.Parse. Both use the current culture. A value saved under en-US is month-first and uses AM/PM, so parsing it under de-DE can throw or swap day and month. That breaks the "more than a day ago" check that resets ChestOpeningCount. The fallback is DateTime.MinValue.ToString(), which goes through the same culture path.

I'll pass CultureInfo.InvariantCulture to the write, to the MinValue fallback, and to the Parse, so the stored format no longer depends on the device. A fixed format string or round-trip "o" would also work. The invariant culture is the smallest change, and the same approach is being applied to the garden cells, Zalvolio advice and heroic stories date fields, so the storage stays consistent. Strings already saved in a non-invariant culture may still misparse after this; that probably deserves a look. A test should save under en-US, switch to de-DE, and check that a fresh ChestModel reports a reset time about a day ahead.